The rack system screen, UserGestellsystem, does not build. Code in the screen calls routines to show the roof type, the site, loading progress and the refreshed layout, and to fill the end clamp, rail, arrangement and terrain category selections. None of these routines exist in the class. The screen should compile and behave sensibly at each of those calls: labels show the roof and site, the cursor reflects loading, and the selection lists fill with the right entries. This matters because nothing that hosts this screen can be built or used until it compiles.

The screen already calls a set of private routines whose names and argument lists are fixed by those call sites. The class has no definitions for them, so the compiler stops there. I write each routine inside UserGestellsystem, in its own region, with exactly the signatures the callers expect. I keep parameters the callers pass even when I don't use them yet, such as the building and loads in LastenAnzeigen and the PV module in EndklemmenFuellen. Changing the call sites instead would touch much more of the screen and drop information that later logic will probably want.

For the behaviour I use only the controls and library calls the screen already has. DachdatenAnzeigen puts the roof's text into LabelDachart. LastenAnzeigen puts the site's text into lblAnmerkungText. Both show an empty string when they get Nothing, so a screen without a roof or site doesn't throw. FortschrittAnzeigen sets the wait cursor below 100 percent and the default cursor otherwise, so the cursor comes back exactly at 100. EndklemmenFuellen clears ComboBoxEndklemme and fills it from Klemmsystem.getKlemmsysteme. With a rail type it uses the overload that takes the rail, and without one it lists all clamp systems. GelaendekategorienFuellen fills from GelaendekategorieVerfeinerung.getGelaendekategorienMischprofile. AnordnungFuellen adds the texts for the keys OHNE_RUECKWAND and MIT_RUECKWAND and selects the first.

Some routines need little. The tilt angles already sit in the designer's item list, so AufstaenderungFuellen has nothing to fill and stays empty. A new system type changes the design result, and for now SetInputInAuslegungout just redraws the control with Refresh. SchieneUebernehmen selects the rail only if it isn't Nothing and ComboBoxSchiene already holds it. Without that check, the combo would be handed a value it doesn't contain. Whether Items.Contains finds the rail depends on how Schienentyp compares. If it only compares by reference, a rail instance that is equal but separate won't be selected. I still need to check that.

The callers also use members that other classes don't have yet. The roof drawing data needs a Gebaeude property, and the object holding the rack system needs AufstaenderungHoehe. I add both in their own files. Gebaeude returns the drawing itself, matching how Projekt.Gebaeude is used. AufstaenderungHoehe returns GesamtHoehe_mm of the system, or 0 when there is none. These are probably what the screen passes into the routines above, but I still need to check the call sites.

A test should first confirm that the screen builds. After that it should check these points:
- A Nothing roof or site leaves the labels empty.
- The cursor is the wait cursor at 99 and the default at 100.
- The end clamp list is the filtered set with a rail type and the full set without one.
- The arrangement combo has two entries with index 0 selected.
- SchieneUebernehmen leaves the selection alone for a rail that isn't in the list.